The 2 to 1,000,000 limit on heightmap and DEM dimensions is typed in as literal numbers in many places, across readers, tile importers and dimension calculators. Changing the limit means hunting down every copy, and the copies can drift apart. The limit should live in one place that every check uses.

In the PNM header check, width and length each have to fall between 2 and 1,000,000, written as the literals 2 and 1000000. Any value outside that range sets z_File_Error_FileFormatUnsupported and the method returns false. Other readers repeat the same bounds: the HMES width/length test, the BT iX/iY test, and iMinimumSide = 2 in the CalculateDimensions methods. The tile importers repeat the 1000000 maximum. A shared constant is the only thing that keeps them in step, so I'm pointing every site at Dimensions.DIMENSION_MINIMUM and Dimensions.DIMENSION_MAXIMUM rather than adding a local constant to each class.

The comparisons stay exactly the same: strictly less than the minimum, strictly greater than the maximum. So 2 and 1,000,000 remain valid, and 1 and 1,000,001 stay rejected. I don't change which error is set or the early return. The constants have to keep the values 2 and 1000000. The HMES comment relies on 1,000,000 squared fitting its long size computation. Tests should pin the accepted and rejected values at each boundary.